The victory screen offers four world rewards. Nothing on it lets a player earn the drop-off box that locations use. We want a fifth reward, the drop-off box, and it should appear only after the player has won the extra slot reward. Once chosen, the box should be active at the next location the player visits, for example the Suburb. The "rewards unlocked" count on the victory stats should then be out of five, not four.

BuildVictoryScreen builds a VictoryReward from each pref in a fixed array: keepCreditsReward, extraSlotReward, cheaperToolsReward and fasterDroneReward. Each reward is added to victory.rewards. Only index 3, the faster drone, gets a prerequisite, through requiredRewardToUnlock = "keepCreditsReward". The drop-off box has no entry, so no victory can offer it. I want the box to be a natural next step, so I append "dropOffBoxReward" as the fifth pref and gate it on "extraSlotReward". That follows the same requiredRewardToUnlock pattern as the drone and needs no new gating logic. Appending at the end keeps the existing indices stable, so rewards[3] still refers to the drone. I'll also update the summary comment to mention the box.

Other code depends on the reward list. The stats text probably derives its total from the rewards count, so the existing assertion "rewards unlocked: 1/4" becomes "1/5". The location side is what actually shows the DropOffBox once the pref is set; that part needs a look to confirm it reads "dropOffBoxReward". A test should run two victories. In the first, the box must not be offered, and the player picks the extra slot. In the second, the box must be offered, and the player picks it. After travelling to a location, the DropOffBox should be active and should become locked.